When a deputy's acceptance is recorded, the application still shows the deputy-acceptance status, so it never moves on to the supervisor. Once the deputy step is recorded, the application should move to supervisor acceptance so the approval flow can continue.

In both deputy branches of the controller, the code adds a history entry with ApplicationStatus.AkceptacjaZastepcy and an empty note. That history entry correctly records the deputy step. It then sets userApplication.Status to that same deputy value, so the application's current status never moves past the deputy. One branch is the one guarded by a non-empty model.CreatedBy that differs from user.Id. The history entry should keep the deputy value. The application's own status should become ApplicationStatus.AkceptacjaPrzelozonego, so the next approver is the supervisor. I change only the assignment, not the history status.

UserApplicationDeputyPolicy has the same pattern, so it needs the same fix to stay consistent. InitAcceptanceStep runs right after these branches and probably reads the status, which still needs a look. A test should check both controller paths and the policy. After the deputy step, the history must hold AkceptacjaZastepcy and the application status must be AkceptacjaPrzelozonego.